The declension code uses enums whose member names are cryptic and do not match from file to file. The same part of speech appears as etNoun in one place and CAP_NOUN in another. Tense names are misleading: the tense value the code treats as the past-form branch is called etFuture. Parameter names like ecUvt, ecOtvlch and ecIgn say nothing about what they mean. The code is hard to read and easy to get wrong.

I want one consistent, self-describing set of names used everywhere, with declension results unchanged. One exception: a custom pronoun's gender should no longer pick a past-tense verb form in other tenses.

Today the declenser switches on etype members such as etVerb, etNoun, etAdjective, etNumber and etPronoun. SetVerbConj sets is_future when the verb's time equals etime.etFuture, and then picks ecPrForm* conjugations. Those are the gendered past forms: the verb conjugator adds offsets for ecPrFormF, ecPrFormIsZh and ecPrFormMnog under that tense. So the "future" tense is really the past. The real future is etFutureIdet. Another file names the same concepts CAP_NOUN, ANIMAT and IMENIT. The problem is the vocabulary itself, so the cure is a single naming scheme shared by the enums and every place that uses them.

I am renaming the members instead of wrapping them in aliases or adding comments. Aliases would leave two sets of names alive, and comments would not stop the next misreading of etFuture. The new names follow the grammar. Parts of speech become noun, verb, adjective, numeral and pronoun. Tenses become past, present, future and none. Genders become man, woman, thing and unknown. Conjugations are named by person and number, such as ec_i, ec_you_mnog and ec_we_they_past. Parameters get readable names: mnog for plural, negate, sov, infinitive, soul, custom_pronoun and unchanged. With these names, SetVerbConj's mapping from pronoun to verb form can be checked by eye. The local is_future now reads against etime.past, so the name no longer fits what it holds. I'll look at whether to rename it in the same pass.

The rename has to keep the mapping between old and new members exact. In this file both ecOboth and ecUvt become the plural flag, and both ecIsSokr and ecIgn have their own targets. In the phrase code ecSove maps to unchanged and ecCopyp to dep_main. I will map each occurrence by meaning, not by spelling, and confirm that the merged plural flag does not change any branch in SetVerbConj. The members' numeric order matters too. The editor form casts cb1.SelectedIndex to etype and fills the combo in enum order. ApplyProNounSklon casts padeg.value to int and passes it to Sklon as the case. The underlying values probably need to stay where they are.

There is one deliberate behaviour fix in the custom-pronoun default branch. Today rd is read from wrd1.trans[0].prm.rod whatever the tense. So in present or future, a custom pronoun with masculine gender gets ecPrFormM, a past-tense form, when it should get a third-person present form. Russian verbs show gender only in the past. So I take the gender only when the verb is in the past tense and treat it as unknown otherwise. That sends non-past cases through the existing plural/singular third-person choice. I am adding a comment there, because the reason for it is not obvious from the code.

Other files must move with this one. These include the verb conjugator's switch on tense and conjugation, the template editor form with its captions and comments that mention the old names, and the phrase-agreement code. The TStructs using directive that the editor no longer needs can go too. Anything else that switches on these enums, and any serialized data that stores member names as strings, still needs a look.

A test should decline a fixed set of verb, noun, adjective, numeral and pronoun templates and check that the output is unchanged. It should also pin SetVerbConj: for each pronoun ("i", "you" plural and singular, "he", "she", "it", "we", "they") in both past and present it should check the conjugation chosen. A custom pronoun with a set gender should yield the gendered past form in the past, and the third-person singular or plural form in the present.